When a perfmon metric's accumulator is first created, the initial counter reading is cast to int before being recorded. Large readings wrap around and get recorded as wrong values. The first data point should keep the full long range, just like later updates do.

Right now, when the accumulator for fullIntroscopeMetricName is created, the code takes the value from PerfMonBehavior.QueryCachedCounter, casts it to int, and then widens it back to long for ILongAggregatingDataAccumulator_recordDataPoint. The existing comment says this outright: values outside the int range wrap, and fractions are dropped. The accumulator is a long average, so the int step has no purpose and only causes damage. The task also says later updates keep the long range. I should confirm that in update() before I treat it as the reference behaviour.

The fix is to cast the reading directly to long and keep currentValue as a long. I also need to reword the comment so it says only that fractions are dropped. Truncation toward zero for fractional readings stays as it is, to match update(). The leftover (long) cast in the record call becomes redundant but does no harm. A test should feed a counter reading above the int maximum and check that the first recorded data point equals that value, and it should check that a fractional reading is still truncated.